Several helpers in the GALRIVAN.Commons utility class store a result in a throwaway local, or reassign a parameter, only to return or assign it on the next line. This makes otherwise one-line methods harder to scan and invites future edits to slip code between the two steps. I'd like these spots tidied so each helper returns or assigns its computed value directly. Behaviour must stay exactly the same, including exceptions such as FilterCharacter throwing on null input and the catch paths in the Guid and character parsing helpers.

Right now a handful of methods follow the same two-step pattern. FilterCharacter reassigns its parameter s to the trimmed, quote-doubled string and then returns s. UrlEncode and UrlDecode do the same with HttpUtility. The Guid conversion builds a local g inside a try and returns it. The entity-to-char helper parses into an int i and then casts. GetPicturePhysicPath concatenates into picFullPath and returns it. The three DataTable loops compute a string s per row and column and then write it into dr[newCol]. None of these intermediates is read anywhere else. So this is purely a readability cleanup with no functional problem behind it.

I fold each intermediate into the return or assignment expression. I don't extract a shared helper or rework the DataTable loops. Those loops iterate every column even though the date case only acts on DateTime columns and the picture and summary cases ignore dc entirely, so the same value gets written once per column. That is wasteful, but changing it would alter how often GetPicturePath, HTMLClearAllTag and ShorterContent run. It is out of scope for a no-behaviour-change edit, so I leave the loops alone.

The edge cases all hinge on keeping evaluation order and exception scope identical. In FilterCharacter, s.Trim() on null still throws, as the comment says. new Guid(o + "") still sits inside the try, so a malformed value still lands in the same catch. int.Parse(s) stays inside its try, and the cast from int to char is unchecked both before and after. In the DateTime loop the "last column wins" behaviour is untouched, because the assignment still sits inside the same condition. No other file should need edits, since no signature changes.

A test should pin the existing behaviour. FilterCharacter trims and doubles single quotes, and throws on null. UrlEncode and UrlDecode round-trip a string. The Guid helper returns the parsed value for a valid string and takes its catch path for garbage. The entity helper turns a numeric entity into the right char. GetPicturePhysicPath concatenates the root with the configured path and id. The three DataTable helpers fill newCol with the same values they produce today.